The transitions dialog's tests find its controls by names like "FBVfF8Iy6w", "BKIfCpRIC6" and "DDMfM1isW4", which say nothing about which control is meant. The dialog is being tidied up: readable names, named constants in place of magic numbers, simpler loops. Its tree, OK button and vault combo box should be findable under meaningful names. The tests need to follow those names and still check the same behaviour, so that a reader can tell what each step drives.

The frmTransitions tests drive the dialog through a Get helper that looks controls up by name, probably by each control's Name. Today three of those names are unclear strings. The fields they point at already read well: transitionTree and vaultComboBox are used that way inside the form, for example in HideParentCheckBoxes and in the vault loading code. The OK button is probably okButton. Since I am renaming the dialog's controls to match their fields, every lookup by the old strings would stop finding its control. The helper probably fails loudly when a name is missing, so a mismatch shows up at once rather than passing unnoticed.

I only change the name strings in the tests and leave each test's steps and assertions as they are. Those checks still pin down real behaviour. The tree lists "Default Workflow" and "Purchased Parts", and the second child of the first workflow reads "12, Approve, Waiting for Approval, Approved". Checking boxes and pressing OK writes "11,21" into textBoxTransitions. Choosing a vault that has disappeared from the list reports "Vault 'Gone' not found". An empty starting string leaves the tree with no nodes. The parent form's own names, buttonTransitions and textBoxTransitions, stay as they are.

There are three kinds of lookup to update. Some go through Top for the modal dialog opened from the parent form, one goes through the gone instance, and one through the empty instance. Each must use the new names. In the form itself, the Name values set in InitializeComponent still need a look, to confirm they match transitionTree, okButton and vaultComboBox exactly. The other tidying in the form, such as renaming treeHostPanel to bottomLinePanel, should not change what these tests observe. Running them will confirm that.